The SeriesBrowser file and several other Belnetor.EViews modules carry using directives and aliases that nothing references. This leaves stale dependencies on ZallaRen namespaces and produces compiler and IDE noise. Clean these up so each file imports only what it actually uses.

In the SeriesBrowser file, the import block brings in ZallaRen.Infrastructure and defines five aliases, including these three. AnalyticsMetaAttribute points to the Analytics meta-attribute type. BrowserSeriesBasket and BasketSeriesBasket point to the two ISeriesBasket interfaces, one in the EntityBrowser module and one in the Basket module. As far as I can tell, nothing in the file uses ZallaRen.Infrastructure, and none of these three aliases is referenced. They were probably left behind when code that needed to tell the two basket interfaces apart went away. The aliases that are still in use stay as they are: EntityHelper, which points to WpfClient.Infrastructure, and EntityBrowserState.

I'm only deleting unused directives, not reorganising or sorting them, so the change stays small and easy to review. The same cleanup applies to the sibling files that import Settings2.Infrastructure, IO, CurveData, DataForm, DownloadOperation, Ui.Commands and the WpfClient metadata namespaces. Before removing each one I need to check that no extension method or attribute is resolved through it. The test is simply that the solution still builds with no new errors or warnings and behaves exactly as before.